The code no longer builds against the updated shared units and statistics library. `Units.LabelLength` now has a single short-label value in place of the scattered `Abbreviated`, `symbol`, `MEDIUM` and similar names. Sample collections no longer accept `data +=` appends. The callers need to compile again and keep showing short unit labels.

In this file, `getUnits` defaults `labelLength` to `Units.LabelLength.Abbreviated`. The barrier block fills `data_y_values` and `data_x_values`, which are `Rocfall3StatsSamples`, by looping over `mbcm.yValues` and `mbcm.xValues` and applying `data +=` to each element. Both depend on the old library surface. Across the codebase, callers ask for the same kind of label under many enum names, so the library now standardises on `LabelLength.SHORT`. The sample types now expose an `add_data` method for appending.

I'll switch the default to `SHORT` and have the loops call `add_data` for each value, keeping the same order and count. The other callers change in the same way. They also need `prop_guid` replaced by `get_prop_guid()`, the distribution's `Unset` check replaced by `STATISTICS_NONE`, and the frequency enum renamed to `Relative`. Unit filtering compares `getUnits` strings, so a test should confirm that `SHORT` returns the same abbreviated labels as before. It should also confirm that the barrier samples still hold every x and y value.